The hook event accessors for CurveFloat, in both the On and IL namespaces, wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. The cast adds nothing: the lookup result is already usable as a MethodBase. It makes already very long lines longer and harder to scan or compare. Sibling action classes carry the same noise, and some also cast the handler to Delegate. I want these redundant casts gone everywhere, with each accessor still binding exactly the same method or constructor and behaving exactly as before.

Each event in the On class (Reset, OnEnter, OnExit, OnUpdate, ctor) has an add and a remove accessor. Each one looks up the target with typeof(CurveFloat).GetMethod or GetConstructor, using Public, NonPublic and Instance binding flags and an empty Type array. It casts the result to MethodBase and hands it to HookEndpointManager.Add or Remove together with value. The IL class does the same for Modify and Unmodify, with the type argument set to the matching On hook delegate type. In this file the handler is passed uncast. The only extra is the leading MethodBase cast.

That cast is an upcast the compiler already performs. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The explicit cast therefore changes neither the value nor the static type the manager expects. It only lengthens every line and buries the part that matters: the method name and binding flags, which add and remove have to keep identical. I want the argument to read as the lookup alone, so the two sides of each accessor are easy to compare.

The one thing the code itself suggests could go wrong is overload resolution. If HookEndpointManager had separate overloads taking MethodInfo and MethodBase, dropping the cast could make the call bind to a different overload. I still need to look at the manager's Add, Remove, Modify and Unmodify signatures to confirm that only a MethodBase-typed parameter exists, so every call resolves as before. The same check applies to the Delegate parameter in the sibling files, where the handler cast is also dropped. Keeping the casts "just in case" is the alternative. It works, but it preserves noise across every action class, so I prefer to verify the overloads once and strip the casts uniformly.

The edge cases are the ones the comments already describe. If the parameterless Reset, OnEnter, OnExit or OnUpdate, or the parameterless constructor, does not exist, the lookup returns null. Before, that null went through the cast unchanged, and now it is passed directly. The manager receives exactly the same null either way, so failure behaviour does not move. The add and remove accessors must also keep using the same lookup so registration and removal match. I change both sides of every accessor identically and leave the binding flags, the empty Type array and the generic arguments untouched.

This cannot be confined to CurveFloat. SetWheelJoint2dProperties, AnimatorFollow, GetEventProperties and further action classes have the same pattern. Some also cast value to Delegate, and those casts go too. The reflowed lines should keep each file's existing style, whether it uses global:: prefixes or not and Type[0] or an empty initializer, so that the only difference is the missing casts. The comments about lookup symmetry and delegate identity stay as they are, because they remain accurate.

For testing, the first check is that everything still compiles without new ambiguity errors, which also confirms the overload question. Beyond that, a test should add an On hook to CurveFloat.OnEnter and confirm it runs. It should then remove it with the same delegate instance and confirm the hook no longer runs. It should do the same for an IL manipulator through Modify and Unmodify, and for the ctor hook. That pins down that add and remove still resolve to the same MethodBase and that removal still detaches the hook.